The E110 record in the generated fiscal file writes VL_TOT_DEBITOS, VL_SLD_APURADO and VL_ICMS_RECOLHER with a thousands separator. Under pt-BR, 1150.5 comes out as "1.150,50", but the file layout expects amounts without digit grouping ("1150,50"). Any period whose total reaches a thousand produces a line the validator rejects. These three amounts should follow the same ungrouped format as the fixed "0,00" fields. The amounts in the other records that carry totals have the same need.

In E110, vlmCof is formatted with "#,##0.00" for the total debits, the computed balance and the ICMS to pay. Under a Brazilian culture this inserts "." as the group separator once a value reaches 1000. The other fields stay as the literal "0,00", so small totals look right and large ones break the layout. The pattern "#,##0.00" followed by Replace(".", "") is already used in C370 for VL_DESC and VL_ITEM. I'll apply that same step to all three E110 amounts rather than switching to a different format string, so the codebase has one convention for these amounts. This relies on the pt-BR culture that the rest of the file already assumes with its hard-coded commas. Under an English culture, stripping "." would remove the decimal point itself, so I'll keep the comment explicit about pt-BR. Values under 1000 are unchanged by the replace.

The comments in the related E116 code say VL_OR has to equal E110's VL_ICMS_RECOLHER. That only holds if both are formatted identically, so VL_OR needs the same treatment. The other grouped amounts are H005 VL_INV, C405 GT_FIN and VL_BRT, C490 VL_OPR, VL_BC_ICMS and VL_ICMS, C420 VLR_ACUM_TOT, C470 VL_ITEM, and the quantities in C370 and C470. All of them should drop grouping too, along with their comments. A test should run under pt-BR and pin 1150.5 to "1150,50" in all three E110 fields. It should check that 150.5 still gives "150,50", and that E110's VL_ICMS_RECOLHER matches E116's VL_OR.